The fixed-resolution Fast PWM modes of the Timer1 wave generation mode enum have names that read unclearly: they end in a bare width number. The wanted outcome is names that plainly say 8-bit, 9-bit and 10-bit. Every place that uses these modes should use the new names, so the code reads consistently.

Right now the switch on TimerClock1.GetWFGMode(TCCR1A, TCCR1B) handles the fixed-resolution Fast PWM cases as FAST_PWM_8, FAST_PWM_9 and FAST_PWM_10. Each case sets max to the mode's top value (0xFF, 0x1FF or 0x3FF) and masks OCR1A and OCR1B to that width. A bare trailing number is easy to misread as a mode index or some other count. I am renaming the members in the WGMode enum to FAST_PWM_8Bit, FAST_PWM_9Bit and FAST_PWM_10Bit and updating these case labels to match. The masking and the max values stay exactly as they are.

This is a rename only, so no behaviour changes. The enum definition in TimerClock1 has to change together with this file, or the build breaks. Any other switch, lookup or test that uses the old names also needs updating, probably including the mapping in GetWFGMode itself. A test should check that each TCCR1A/TCCR1B bit pattern still maps to the correct renamed mode. It should also check that compare values are still masked, for example that 0x2A5 in 9-bit mode becomes 0x0A5.